The branding library bundles images and grid-layout XML as resources, but nothing checks that every one of them actually loads. A missing or broken entry only shows up when a client requests it. We want every bundled image and layout checked for loading correctly.

The current tests cover the stream accessors such as BrandingStreams.GetTermsAndConditionsStream, which read the terms page and look for its title. The strongly typed Properties.Resources class exposes the images as Bitmap properties and the layouts as string properties, but nothing exercises them. A renamed file or an XML layout with a syntax error would therefore go unnoticed until runtime. The example program is also going to read Resources.branding_loginheader and Resources.Default_Grid_Layout_Xml_TableGrid directly, so those resources need to be reliable.

I don't want a hand-maintained list of resource names. Instead I plan to find the public static properties by reflection and split them by type: Bitmap for images, string for layouts. Each image must come back as a Bitmap, and each layout must parse with XmlDocument.LoadXml. I also want the test to pin the counts at 41 images and 41 layouts, so that a dropped or extra resource fails loudly. This assumes every public static string property on Resources is a layout, which I should confirm. The test also needs the System.Drawing, System.Reflection and System.Xml imports.